The G10 guard test covers a guard seeing, chasing and catching the player, and the wall case. It does not cover the ghost pickup, which should make the player unseen while its mode lasts. It also does not check that a sighting counts against the level challenge. Extend G10 so it pins down both behaviours. The player picks up a ghost: the guard should not detect it during the mode, should detect it once the mode ends, and that one sighting should be recorded. The catch and the level failure still follow. This matters because a regression in either behaviour would otherwise go unnoticed.

Today G10 plays the Sounds bank plus a guard facing the player, runs 150 frames and asserts that the maze controller reports isDetected. It then asserts that the game ended, that KOdByWelkGuard grew, and that the hook printed "Level67 Failed". Nothing in the test touches the ghost pickup or TimesSeenByEnemies. The ghost path therefore goes untested, and so does the rule that a sighting counts against the challenge.

I plan to extend G10 rather than add a separate test, because the same scene can show both states in one run: unseen while the ghost mode lasts, then seen once it ends. I add an object Ghost at 5,0,5 with a trigger BoxCollider and Pickup_Ghost, and fire a Ghost/Player "enter" trigger through InputFile.Do. The pickup probably asks the AudioManager for an invisible clip. The Sounds bank wires every clip slot to @Sounds, so I add invisible=@Sounds to keep that reference from being null.

The timing needs care. After 150 frames isDetected must still be false. The mode lasts 6.5 s, so I run another 270 frames, and by then the guard, back on its round, should have seen the player. I assume a fixed step near 50 frames a second, which I should check against the host. At that point I assert isDetected and that TimesSeenByEnemies equals exactly 1. That pins down that the ghost period counted nothing and that the sighting counted once. A further 120 frames lets the chase and catch finish before the existing failure assertions run. I also update the comment above the test to cover the ghost case and the challenge count.